Several network-facing test classes each repeat the same steps to set up a joined remote room: create the room, connect to the lobby, join it with the message queue turned on, and pump frames. The event system tests hide this behind a private helper, and other test classes copy it inline. They also hand-write recorder implementations of interfaces. The tests should be shorter and set up in one consistent way. The event system tests should also cover player arrival, departure and master handover in one scenario rather than two overlapping ones, without losing any of the current assertions.

Right now the event system tests build a room through a private helper. That helper creates a new PhotonServicesRig, calls RemoteRoom for eu and "Room" with Deathmatch and not closed, connects to the lobby, joins with a callback that sets PhotonNetwork.isMessageQueueRunning, and calls Frames. The bot sync test and the remote player builder test repeat the same four lines inline. Since every caller does the same thing, the join belongs on the rig as an instance method, JoinRemoteRoom, that takes the game mode and returns the ServerRoom. The eu region and the room name stay inside it. I could keep the static helper and copy it around, but then the copies can drift apart. The rig already owns ConnectToLobby and Joiner, so the method fits there. I also give RemoteRoom an optional maxPlayers argument with a default of 10, so existing calls keep passing 10. I change its mapKey to "Map01". I still need to check that no test asserts on "Forest".

The two event tests overlap. MasterLeavingMakesLocalPlayerMaster removes the room's first player, who is the master, and checks OnChangeMaster and LocalPlayerIsMaster. PlayerArrivalAndDepartureAreReported adds and removes a newcomer. I merge them into one test that runs the whole sequence. A newcomer joins and leaves, then LocalPlayerIsMaster is still false, then the master leaves. At the end, connected should hold only the newcomer. Disconnected should hold the newcomer and then the master, in that order. changedMaster should equal PhotonNetwork.player.ID, and the local player should be master. The ordering check adds something the old split tests never pinned down: the master's departure also fires OnPlayerDisconnected. The false check has to sit after the newcomer leaves. That proves a non-master leaving does not hand over mastership.

In the other test files, the hand-written OutgoingEvents and DailyTasksRecorder classes can go in favour of the shared Fake helper under Game.Tests.Game. For the outgoing event system, LocalPlayerIsMaster has to be stubbed to true, because the sender probably only sends as master. The recorded MasterRaiseEvent arguments come back as object arrays, so the event id and the content need casts to byte and IDictionary<byte, object>. OutgoingEvents used to record RaiseEvent calls as well. Now only MasterRaiseEvent is replayed, and I should confirm that BotSyncSender only uses that path. For daily tasks, the assertion compares the whole AddProgress call list, not calls filtered by type. That is stricter: any other AddProgress call would now fail the test, so I'll check the controller makes only those two.

The tests should still pin down event delivery and exclusion of own events, arrival and departure in order, and master handover only after the master leaves.